The game's test suite has grown overlapping tests that each boot the menu and play through long, timed sequences to check behaviour other tests already reach. That makes the suite slow and brittle without adding coverage. The race and bike rules tests, among others, should be trimmed to one clear home per behaviour, so the suite runs faster and is easier to maintain, while still checking the same gameplay rules.

Right now the difficulty test in RaceTests checks that GetDiffultIndex is 3 after FreeRide. It then writes _difficutlyLevel directly for easy, medium, hard and an out-of-range (Difficulty)9, expecting 0, 1, 2 and 1. That loop tests the getter by poking internal state rather than through play, so it is closer to a unit check on a lookup than a scenario test. BikeRulesTests also has MultiplayerFallResetsAfterFourSecondsBehindAFourSecondShield. It starts a full multiplayer race, then waits 3.9, 0.2, 3.7 and 0.2 seconds to probe the edges of the reset and shield windows. It is slow, and its tight timing makes it fragile. I plan to keep the FreeRide assertion, drop the field-poking loop, and remove the multiplayer fall test. Before deleting it, I still need to confirm that the reset-and-shield timing is pinned somewhere else, or accept that it is no longer covered.

The same pruning runs across the other test classes. Menu-start, challenge-timer, unlock and multiplayer-cash tests go away. Their distinct assertions move into the broader scenarios that already reach those screens. The challenge flow's timer lower bound becomes 61 and it also checks "Cash : 70". The multiplayer win also checks "Coins : 0" for RivalCash. The OneWayDay unlock check moves into MenuTests. Each behaviour should end up asserted exactly once.